The Rotator's constant spin is tied to whatever deltaTime the Start frame happened to have. That amount is then applied every frame. So the spin speed depends on frame rate, and it keeps going when time is paused (Time.timeScale = 0). The spin should be a steady rate in degrees per second that stops when time is frozen.

Right now the non-2D branch of the rotation helper returns new Vector3(ar_x, ar_y, ar_z) multiplied by Time.deltaTime. That value is computed once and stored in rotateResult. When isAddZTorqueOnStart2D is false, Update calls transform.Rotate(rotateResult) every frame. The frame time is baked in from the Start frame and never refreshed. As a result, speed changes with frame rate, and a timeScale of 0 does nothing because the stored vector doesn't change. I'll keep rotateResult as a raw degrees-per-second vector and scale it in Update by the current Time.deltaTime. I'm not rescaling on each call to the helper, since it only runs once.

The 2D torque branch is a separate path. It probably stays as it is, but it still needs a look. The existing rotation test should still land near 30 degrees after 0.5 seconds. A new step should set Time.timeScale to 0, run another 0.5 seconds, and check that the angle stays within 28 to 32.